Both banner scripts, AdMobBannerGame and AdMobBannerManager, store their single AdMob banner handle in a field called bannerId1. The trailing "1" suggests there is a second banner or a numbered set, but each script only ever creates one banner, either a tablet MEDIUM_RECTANGLE or a standard BANNER. Anyone reading the show, hide and destroy logic has to check that no bannerId2 exists. The field should have a name that says it holds the one banner, the same name in both scripts, and the comments should match it. Behaviour must not change at all.

In AdMobBannerGame, bannerId1 is assigned once in CreateNewBanner. On Android it comes from CreateTabletBanner when DeviceScreenSizeInInches() is above 6.5, and from CreateBanner otherwise. On other platforms it stays 0. Update checks it against 0 and hides the banner through UM_AdManager when showBanner is false. The show/hide branch passes it to ShowBanner or HideBanner depending on showBanner and the timer. DisableAllAds destroys the banner and resets the field to 0. AdMobBannerManager follows the same pattern with its own private bannerId1. Nothing ever refers to a second banner, so the "1" means nothing and misleads the reader.

I'm going with a plain rename to bannerId in both files, and not a wider rework. One option would be to move the duplicated create, show and hide code into a shared helper. That would alter structure in scripts that are wired to scene objects, and it goes well past what's being asked. Another option is to leave AdMobBannerManager as it is. Then the two nearly identical scripts would disagree on the name, which is the confusion I'm trying to remove. The comments that mention the field also need updating. That includes the note in CreateNewBanner that the id stays 0 off Android, and the matching comment in AdMobBannerManager's creation code.

The field is private in AdMobBannerGame and has no access modifier in AdMobBannerManager, which makes it private in C#. Neither carries a SerializeField attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any inspector or scene data. I should still confirm that no other script or reflection-based code refers to bannerId1 by name. Every use has to move together, especially the 0 sentinel checks in Update and DisableAllAds. A missed reference would break the build instead of failing quietly, which makes a mistake easy to catch.

No logic changes, so a test only needs to confirm the behaviour is unchanged. On Android, a banner should still be created and shown or hidden according to showBanner and the cooldown timer. After a disable-ads event it should be destroyed and the id reset to 0. On non-Android platforms the id should stay 0, so Update and the show, hide and destroy helpers do nothing. A clean compile with no remaining bannerId1 references is the main check.